Writing a parameter value as fixed point or float means picking the on-disk width from its CoreTypes. That choice is copied in at least two writers, the cell/record write path and the parameter writer. The copies can drift apart and produce mismatched output. One shared place should decide how a typed value is written, so every writer emits identical bytes.

Today the record-writing loop converts the value with PritatiaBitConverter.ToPritatiaFp into a float sz. It then branches. A type whose SizeOf is 2 is written as a short. CoreTypes.FixedPoint9_23 is written as an int. Anything else is written as the float itself. To do this it casts descriptor.Writer to BinaryWriter. The parameter writer repeats the same three branches on _endianessWriter. I want the endian-aware writer to own a Write(float, CoreTypes) overload. Putting it there, instead of in a static helper, keeps byte swapping in the one class that already handles it. The record path then calls descriptor.Writer.Write(sz, type) directly.

I still need to check that descriptor.Writer's declared type exposes the new overload. The 2-byte test must stay ahead of the FixedPoint9_23 test. The truncating casts must behave exactly as before. A test should write each kind of type with and without Swap and pin down the exact byte sequences: 2 bytes, 4-byte int and 4-byte float.